The tile-board script for the match-three game is hard to read and review. Its locals carry meaningless names like num, num2, num3, flag, transform2 and ex2, and one is called gameObject, which shadows the component's own property. Two loops contain statements that read a value and throw it away. The ready request passes a bare 1 where the game mode is meant. I'd like the file made readable with no change in behaviour: clear local names, no dead statements, and the mode argument expressed as the game type it stands for. Later fixes to the matching and falling logic should not start with guessing what each number means.

The script works, but most of its locals only make sense after tracing them. In the two match scans, num is where a run starts and num2 is how long the run is. In the timer update, num and num2 are minutes and seconds, and num3 is the time already used. In fallGeZi, flag means one more pass found nothing to swap. In the exchange handler, num counts tiles added to the action list and num2 is the index into the flat server list at hang * HengSpace + lie. The comments next to some of these already explain them in words, so the names should say the same thing: start, runLength, minutes, seconds, timeUsed, settled, added and flatIndex. The pooled tile local called gameObject also shadows MonoBehaviour.gameObject. That makes gameObject.gameObject.SetActive confusing to read, so I'll call it geZiObject. transform2 becomes anchorPanel, because both panels it holds supply anchor transforms.

The two statements of the form "_ = horizontaiLines[i].GetType;" read a property and discard the result. GetType here is read like a property elsewhere, for example in ".GetType == type". Its getter is probably a plain accessor, but I'll check GeZi to confirm it has no side effect before I delete these statements. If it is just a getter, the dedup loops behave exactly as before without them.

In the catch block, ex2 becomes ex. The 2 suffix suggests another ex once existed in the same method, so I need to check that nothing in that method's scope still declares ex. The compiler will report a clash, but I'd rather confirm it by reading first.

The timer math drops two casts. (float)gameTable.TimeRemainTotal - TimeRemain still computes in float because the int is promoted, and timeUsed / gameTable.TimeRemainTotal is float divided by int, so both results stay as they were. The guard on TimeRemainTotal > 0 stays where it is, so a zero total still shows a full bar and avoids dividing by zero. The display format branches are left alone.

The TableReadyReq call is the only edit that changes a literal rather than a name. Its literal 1 becomes (int)GameSanxiaoType.Normal. This is only a pure refactor if Normal's underlying value really is 1. I need to open the enum and check. If it isn't 1, I keep the literal and add a comment instead, because the point of this work is to change no behaviour. The SanXiaoActionReq call already passes GameSanxiaoType.Normal, which suggests both calls are meant to send the same mode.

I'm deliberately not touching the logic itself. That includes loop bounds, the order of tiles in ActionInfo.DateList, and when the request fires on the last added tile. Any behavioural change deserves its own review and should not hide inside a rename. No other file should need edits, because all the renames are locals. I'll compile to confirm that. Tests should pin down the current behaviour so the cleanup can be trusted. One should check that a full board scan reports the same set of matched tiles for a fixed layout. Another should check that the time bar value for, say, 30 remaining out of 120 is 0.25, and that a zero total gives a full bar. A third should check that the exchange action carries the server records at the computed flat indices, in the same order, and sends exactly one request. If the ready request can be intercepted, also assert that it still sends mode 1.